In LORVATROMaskedTextBoxRC, entering and leaving the inner masked text box does nothing. The control never switches to its active look on focus and never goes back on blur. The input-controls window shows these boxes together, so focus feedback should work for all of them.

Right now TextBox_Enter sets Me.Active = True and TextBox_Leave calls Me.UnActive(). Nothing connects either sub to the inner TextBox's events, so they never run. I don't see an AddHandler in the code I'm touching, and the designer probably has no wiring either. The sibling controls have the same gap: the Tel, Suma and Time masked boxes, plus EPOfolder's drive list and buttons.

The smallest fix is to add Handles TextBox.Enter and Handles TextBox.Leave to the existing subs. That fits the VB style and keeps the logic next to the handlers. Handles only works if TextBox is declared WithEvents, so I still need to check the field declaration. The other option, AddHandler in the constructor, would have to be wired exactly once, and Handles avoids that. A test should put focus in the inner box and check that Active becomes True, then move focus away and check that UnActive's visual reset takes effect.